In the INTRA list printouts, the section total goes missing when a section runs past one page and the last page is exactly full. With 18 rows in the goods section (two full pages), every row prints but the total line of the last page is blank, so the printed form carries no total for the section. The same page-break logic is used in every annex of both INTRA 1 and INTRA 2. The total should appear once, on the total line of the last page of each section, however many pages the section fills.

In each annex section, rows are written into page slots while a counter, Incremento, tracks the slot on the current page. When Incremento reaches the last slot (9, 8 or 10, depending on the section), the code decides whether this is the final page. If more records follow, the total cell (for example ValEleIntra1Allegato2(152) or ValEleIntra2Allegato5(242)) is blanked. Otherwise it receives the running TotaleImporto. Then the page is built and Incremento starts again at 1.

The decision is made with Rs.RecordCount > Incremento. That compares the total record count with the slot number on the current page, not with how many records have been read. On the first page the two happen to be the same, so a single full page, or a section that ends part-way through a later page, works. Once Incremento has been reset, though, the test stays true for any section with more rows than one page holds. On a second or later page that is exactly full, the code decides that more records follow when none do, and blanks the total. Whatever handles a part-filled final page after the loop probably never runs here, because there is nothing left over, so the total is lost.

The question I need to answer is whether the current record is the last one, and the recordset can tell me that directly. Rs.AbsolutePosition is the 1-based position of the current record, so Rs.RecordCount > Rs.AbsolutePosition is true exactly when more records follow. I prefer this to adding a separate running count of records read, which would need setting up and incrementing in every section and could drift from the counter already there. It also keeps the paging and TotaleImporto logic as they are: only the condition changes. Since RecordCount is already trusted here, the cursor must support a real count, and I expect AbsolutePosition to be reliable under the same cursor. That is worth checking where the recordsets are opened. I apply the same fix to all eight sections in INTRA 1 and INTRA 2, because they share the fault.

For the edge cases: a section that exactly fills one page behaves as before, since position and slot number are equal on the first page. A section that ends part-way through a page never reaches the full-page branch on its last page, so it still depends on the existing end-of-loop handling, which I am not changing. The goods section has a comment about the next row landing in slot 17 of a fresh page. It describes the layout, not this condition, so it stays as it is.

The test should pin down the case that actually fails. The existing test with 11 goods rows becomes 18 rows, so the section fills two pages. The frontispiece NRIGHE1 becomes 18 and AMMONTARERIGHE1 becomes 18171. The test asserts that every row 1 to 18 appears on its own line, and that the total 18.171 stands alone on a line, which is the total line of the last page.